The example program builds its own Sales/Product model inline: columns, a relationship, the Total and Red Total measures. The test project keeps a separate copy of the same model in a test-only helper. The two can drift apart, so tests may stop describing what the example actually analyzes. There should be one definition of the example model, used by both the example and the tests.

Right now the test helper `TestModel.Create()` lives in the `Dax.Analyzer.Tests` namespace, and its summary calls it "the example's model". Meanwhile the example's top-level program repeats the same construction by hand: Sales with Amount, Qty, ProductKey and a Price calculated column, Product with Key and Color, a many-to-one relationship, and the Total and Red Total measures. I want the model defined once, owned by the example and shared with the tests. So I move the class next to the example, drop the namespace, rename it `ExampleModel`, and have the program call `ExampleModel.Create()`. The program then picks out Sales and Product by name and still adds its own Broken measure.

The tests probably pull the file in as a linked source, and that link still needs checking. The class stays `static` and non-public, so it compiles into both assemblies without a reference between them. Every test that called `TestModel.Create()` now calls `ExampleModel.Create()`: AstHelper, parser, debugger, fixup and semantic analyzer tests. Their assertions do not change, because the model's contents do not change. The existing tests already pin down that the shared model still has the tables, columns and measures they rely on.